The casino window's descriptive text does not show the localized description. The lookup key for that text does not match the key the other casino labels use, so players see a missing or fallback string instead of the casino explanation. The window should display the proper localized casino text.

In the setup code of CasinoWindow, every label gets its text from Language.GetValue with a key. windowName uses "CASINO_NAME" and the motivation label uses "CASINO_MOTIVATION", but windowText asks for "СASINO_TEXT". That key looks the same, yet its first letter is a Cyrillic "С" and not a Latin "C". The lookup probably finds no entry, so the description comes up empty or falls back to some default. The fix is to retype the key with a plain Latin C, giving "CASINO_TEXT", so it matches the naming of its siblings.

I could instead add a Cyrillic-keyed entry to the localization data, but that would keep an invisible trap in the code. The localization files still need a check that "CASINO_TEXT" exists there and that no other key has the same mixed-script problem. A test should open the casino window and assert that windowText holds the localized description and not an empty or missing-key value.